Re-parenting a device row onto another network does nothing if the row is already in a table: its RefNet keeps pointing at the old network. A row deleted earlier stays deleted. Re-attaching should restore such a row and give it the new network's RefNet. An unchanged row should not be marked modified.

Today AttachToNetworkInfo returns at once unless _row.RowState is Detached. A row that already lives in a table, or was deleted, therefore never learns about the new target, so RefNet stays stale. The early return was only meant to stop a second add, but it also skips the link. So I'll first call RejectChanges on a Deleted row. For any row that is not detached afterwards, I'll set RefNet from target.GetRow().RefNet when it is null or differs, and then return. The detached path, which adds the row using the database of its own table, stays as it is.

I compare before writing, including a IsRefNetNull check, so an Unchanged row with the same RefNet doesn't become Modified. RejectChanges on a deleted row also drops its other pending edits, which is probably acceptable. Two sibling classes follow the same pattern and need the same fix. Tests should cover:
- a deleted row comes back and is relinked,
- an in-table row with a different RefNet gets updated,
- a null RefNet gets set,
- a matching row stays Unchanged,
- no row is ever added twice.